The Dispose(bool) override chain on ObjectPoolItem and its subclasses names its flag `A_0`. That tells nobody whether the call comes from explicit disposal or from the finalizer. It also sits badly with the XML docs and with the standard .NET dispose pattern. The parameter should carry a meaningful name everywhere.

Right now `ObjectPoolItem.Dispose(bool A_0)` checks `A_0 == true` to decide whether to run `DisposeManagedResources()`, and the comment says both branches end in Dissolve. The derived overrides, such as `AlarmControlItem` and several others in the same namespace, use the same opaque name. Their doc comments even say `<param name="A_0">`. The name hides the one fact that matters here: `DisposeManagedResources()` runs only on the explicit-dispose path, not on the finalizer path. I'm renaming it to `disposing`, the conventional name, so every override reads the same way.

This is a pure rename. `MarshalAs(UnmanagedType.U1)`, the attributes and the branch logic all stay as they are. The name of an overriding parameter doesn't have to match the base in C#, but callers that pass it by name would break. That's probably unlikely for a protected method, but I still need to check for named arguments. The `<param>` tags must follow the rename so documentation warnings don't appear. No behaviour changes, so existing dispose and finalizer tests should pass unchanged.